In the remote player smoothing code, the local variable that holds the frame or fixed step duration is called `timeScale`. That name suggests Unity's global time scale, which it is not. Rename it so readers don't misread how the interpolation factor is computed.

Right now `timeScale` takes `Time.fixedDeltaTime` when `fixedTime` is set and `Time.deltaTime` otherwise. It is then multiplied by `tickInt` to get `tickFactor`, unless `ignoreInterpolation` forces the factor to 1. The value is a step duration, not a scale. Because Unity has a `Time.timeScale` property, anyone reading the Lerp toward `correctPlayerRot` could reasonably think slow-motion or pause scaling feeds in here. I'm renaming it to `deltaTime`, since that matches both sources it is assigned from. I'm leaving the existing comment about the 0.02 s fixed step and tickInt 5 alone, because it still describes the result.

This is purely a rename inside the method. The conditions, the 15-unit snap threshold and the Lerp calls stay as they are, so behaviour does not change. There are no new edge cases. A test only needs to confirm that `tickFactor` is still `deltaTime * tickInt`, or 1 when interpolation is ignored. Other changes elsewhere in the project are probably unrelated to this name, but I still need to check them.